The GPX degree-minute converters for latitude and longitude round the thousandths of a minute wrongly. A value whose cut digit is 6, 7 or 8 comes out one thousandth too low; only a 9 rounds up. Both should round up correctly, because displayed coordinates are off by a thousandth of a minute.

Both converters work on the minutes as an integer in ten-thousandths. They split off the last digit by dividing by CCxxx0_CHANNR (an unclear name; it is probably 10 here). When that remainder is above 5, the code only increments absvalue. A last digit of 9 becomes 0 and carries, but 6, 7 or 8 just become 7, 8 or 9. The later formatting pads the remainder to four digits and keeps three, so the increment is lost. For example, 30.2508 minutes shows as 30.250 instead of 30.251. I will set absvalue to (min + 1) * CCxxx0_CHANNR instead. That lands on the next thousandth outright, and the existing 600000 check still carries 59.9996 and above into the next degree.

The same increment sits in both the latitude and longitude functions, so both change the same way, and the comments get updated to match. Tests should use a last digit of 8 that plain incrementing misses: -45504180 should give S45°30.251' and -3254180 should give W3°15.251'.